The custom button control leaks GDI resources every time it paints. Several brushes are created and never released: the gradient brush for the fill, the background brush for the corners, the caption brush, and the fade overlay used when the control is disabled. Repainting often, for example on hover or during animations, slowly uses up GDI handles. Painting should release everything it allocates and look exactly the same as before.

Right now OnPaint builds a LinearGradientBrush into lgb and fills the inner rectangle with it. It uses a bBackground brush for the one-pixel corner fills. It draws the caption with an inline new SolidBrush(ForeColor). When !Enabled, it lays down a new SolidBrush(Color.FromArgb(180, BackColor)) over ClientRectangle. None of these brushes is disposed. GDI+ brushes hold native handles, and a finalizer frees them only whenever the GC happens to run. A control that repaints often piles them up. The same pattern shows up in the line, header and plugin-item painting, and I'm fixing those the same way.

For the two brushes that are already named variables, I add an explicit Dispose right after their last use. That is lgb inside its block after the FillRectangle, and bBackground after the fourth corner fill. Restructuring them into using blocks would add churn for no gain, since nothing between creation and disposal is likely to throw in practice. The two inline brushes become using statements that wrap the single draw call. That keeps the scope tight and doesn't disturb the order of drawing. The disabled overlay must still come last so that it fades everything drawn before it. The rendered output should be identical. A test should paint the control enabled and disabled, and with and without Image, and compare pixels against the current output. It could also paint repeatedly and check that the GDI handle count stays flat.